The first time a simple four-corner sprite builds its mesh, it can crash with a null reference instead of drawing. This happens when the cached small vertex or UV arrays were never created. Plain quad sprites must render on their first build, not only after a rebuild.

In the small-quad branch of the `PPSpriteMesh` build, `vertices` and `array` come from `_smallVertices` and `_smallUVs` whenever `flag` is false. New four-element arrays are made only when `flag` is true. Nothing in that condition checks that the cached arrays exist. So if `flag` is false on a build before either field has been filled, `vertices` is null and the first `vertices[0].Set` throws. `flag` probably signals some change that forces fresh buffers, and it evidently does not cover the "never allocated" case.

I could set up the fields in the constructor or widen how `flag` is computed. But I have not traced every path that sets `flag`, and a constructor fix would leave the branch unsafe if the fields are ever cleared. The local fix is simpler: reuse a cached array only if it is non-null, and otherwise allocate four elements. The two arrays are checked independently, and the true-`flag` behaviour stays as it is. A test should build a plain sprite once and check its first vertex and UV values. Examples are a maskable sprite expecting (-8, -8, 0) at vertex 0, or a cropped sprite, if that goes through this branch.